In Traditional Chinese, the BigDice tutorial's second page does not get its Chinese image because the sprite name it asks for is misspelled. Also, pressing a high joystick button (15–19) on the tutorial can register the same press several times and trigger more than one stage change. Each press should count exactly once.

When LanguageSuffix is "_CHT", P1Btn asks for "Tutorial-1_CHT", but P2Btn asks for "Toturial-" plus a stray \u001C control character, then "2" and the suffix. That name cannot match "Tutorial-2_CHT", so the second page ends up with the wrong sprite. I will spell the name exactly like the first page's. A test should set a zh_TW locale, start the tutorial, and check that P1Btn and P2Btn end up on "Tutorial-1_CHT" and "Tutorial-2_CHT".

In the input polling, the loop over k from 15 to 19 sits inside the low-button loop, so each frame checks it once per pass of that loop. A high button then adds its folded InputData (k − 15) and debug line several times, and the handler probably switches stage more than once. I will move the high-button loop out one level so it runs once per joystick i. This is the same fix the title and promotion stages need. A test should send J1B17 to the tutorial and assert exactly one "Change Stage" and a landing on ArcadeGameBitStage.